An opponent running this scripted "leave the level" move can end it instantly. The start point may round to just outside the level radius plus 50, which makes the move finish on its very first step. The move should always run properly instead of completing at once.

In Do, the first call is recognised by !this.isTarget. That branch sets p_opponent.canLeaveLevel to true and prepares the move. Further down, every call compares the squared distance against (levelRadius + 50) squared. Once it is outside, canLeaveLevel goes back to false and done is set. The existing comment already admits the problem: on the first step, rounding can put the start point just past that threshold, so the move ends before the opponent has moved at all.

My plan is to record whether this is the first step before the isTarget branch changes state. I'll keep it in a local, firstStep, and skip the exit check when it is set. From the second step on, the check works as before. I don't want to widen the +50 margin, because that only moves the rounding edge somewhere else. A test should start an opponent exactly on the boundary and assert that done stays false after the first Do. It should also assert that done becomes true on a later step once the opponent is past the radius.